After moving the project to the current Magick.NET package, the code that builds the red, green and blue histograms and draws them as images no longer compiles. Colour channel values, histogram counts and image sizes now use different types, and some drawing members have moved. The photo-processing screen relies on these histograms, one image per channel plus a merged overlay, so they have to work again. They should look the same as before: pure red, green and blue layers on a transparent background, with one bin per level from 0 to 255.

At present the histogram code makes each channel colour with ushort.MaxValue, which assumes a 16-bit quantum. ConvertToArray takes a Dictionary<MagickColor, int> and finds the bin through ToColor().R. DrawHistogram makes its canvas with MagickColor.Transparent and int width and height, and sets FillColor on the image itself. After each layer is drawn, the loop disposes every DrawableLine. The new library breaks each of these. The histogram now comes back as an IReadOnlyDictionary<IMagickColor<byte>, uint>, so the colour is probably byte-based. The Levels command elsewhere also casts its points to byte, which fits that. Image sizes are uint, the transparent colour now sits on MagickColors, the fill colour belongs to Settings, and the drawables live in ImageMagick.Drawing.

The fixes follow the new API rather than wrapping the old one. I build the channel colours from byte.MaxValue, because with byte channels a ushort maximum would not fit or would not mean full intensity. In ConvertToArray I read pair.Key.R straight as the bin index, which removes the round trip through a System.Drawing colour. I cast the uint count to int because the histogram array and whatever uses it further on still expect int[]. A count larger than int.MaxValue would overflow, but pixel counts for real photos stay well under that. The disposal loop goes, because the drawables probably no longer implement IDisposable. I still need to check that nothing else in the project disposes them. The sizes passed to MagickImage get cast to uint. Negative widths are not expected here.

A test should build a small grey image whose pixel levels are known and check that ConvertToArray puts the right counts at the right indices. It should also check that each channel layer is drawn in full red, green or blue, and that the background of the merged image stays transparent.